The DCB setting cmdlet code is cluttered with redundant casts. Wherever it reads a CIM property such as DeviceID, Name or MessageText, it first casts the value to string and then calls ToString() on the result. This makes the long query-building and error-reporting lines hard to read and review, and it will not match the cleanup being applied across the other cmdlets. Simplify these property reads so they say only what they mean. The WQL filters and error messages the cmdlet produces must stay exactly the same for users.

In the DCB setting cmdlet, the WQL where-clause is built from the adapter's DeviceID in two branches: one keyed on RegistryKeyword, the other on DisplayName. Both branches read the value as ((System.String)moAdapter.CimInstanceProperties["DeviceID"].Value).ToString(). The error paths follow the same pattern. The "FailedToSetSetting" message takes the adapter's or the setting's Name through the same cast-then-ToString form, and the failure message from a method return object reads MessageText that way too. Each of these does a string cast and then calls ToString() on something that is already a string. The second step adds nothing, and the cast only makes the already long argument arrays harder to scan.

The cleanest reading is to call ToString() directly on the property's Value. The sibling cmdlet that queries the same IANet_FCoESetting class has identical DeviceID expressions, so I'm changing it the same way to keep the two consistent. The adapter cmdlets already read DeviceID as CimInstanceProperties["DeviceID"].Value.ToString() without a cast, so this brings DCB in line with existing code. I could drop the ToString() and keep the cast instead, but that leaves an explicit cast that callers have to reason about. The plain ToString() form is what the rest of the project uses.

I need to be sure the behaviour doesn't drift. For a property whose value is a string, casting and then calling ToString() returns the same instance that ToString() alone would, so the where-clause text passed to WQLWhereFormat is unchanged. The same holds for the formatted error messages. For a null Value, the old form casts null to a null string and then throws a NullReferenceException on ToString(). The new form throws the same exception one step earlier, so the null case behaves the same. The only real difference is a non-string value. The cast would have thrown InvalidCastException, and now the value's own string form would be used. DeviceID, Name and MessageText are probably always strings in these CIM classes, so I don't expect this to matter, but it is the one point where the two forms differ.

One site is inside the catch block that reports a failed SetDefault or set attempt. If reading Name there ever threw, the exception would escape the handler and the finally block calling IntelNetQueryObject.CleanUp would still run. That is true before and after the change, so I'm not altering it here.

The same sweep covers other redundant forms in the module. These include (object) casts on the ErrorRecord target in the team cmdlet and String.Format calls given a single argument with nothing to format. They also include declarations that are assigned null and then immediately reassigned, plus array initializations that the following loops overwrite. In the VMQ code I'll need a look at whether any path reads CPUID, RxPackets or TxPackets when no matching caption is found, since dropping their empty-array initialization could leave them null in that case. The DCB file itself only needs the cast removals.

A test should pin down that the WQL string built for a given DeviceID and RegistryKeyword, and for a DeviceID and DisplayName, is byte-for-byte the same as before. It should also check that the FailedToSetSetting message text and the MessageText-based error still carry the adapter or setting name and the returned message unchanged. A mocked CIM instance with a null Name would confirm the failure mode is still a NullReferenceException rather than something new.